In the play level setup, the mouse installer gets its input map but nothing sets which layers the cursor ray may hit. Mouse hit checks and the world point under the cursor therefore come back empty. Level code cannot place or pick things on the ground from a click. The cursor ray should hit the Default layer.

The scene builder creates an InputContext object and adds AtCoInputContext with its installer. It digs out the old-input-system installer and fills its keyboard and direction maps. Then it fills the nested AtCoInputMouseInstaller with only "mouseInputMap". The "rayCastLayerMask" field is left at its default, probably an empty mask. An empty mask means the ray hits nothing, so a hit query reports false and no world position is produced.

I'll pass "rayCastLayerMask" as (LayerMask)1 in the same Fill call. That value is the bit for layer 0, the Default layer, which is probably where the ground collider sits. I am not building the mask from a layer name lookup here, because the fields are set directly by the builder. I'll also add a comment saying which maps are set up and that the gamepad actions are made at the context's init. The level test should assert that GetInputMouseHit() is true after moving the cursor. It should also check that GetInputMouseWorldPosition() lands on the ground at y near 0.